At the POS sale screen, a cashier can type part of an article name into the article column instead of a code. When several articles match, the article browser that opens is not reliably fed the point-of-sale article list, so the cashier may not be offered the matching articles to choose from. The wanted behaviour: if exactly one article matches, it goes straight onto the line; if several match, the browser lists just those, and the one the cashier picks with Enter becomes the line. The sale total then reflects the lines entered.

In Pos_Shitje, name entry looks up matching articles in dbDataSet. With one row it takes that article; otherwise it opens Mat_VlezniFakturi_Art_Browse with Par_OE and T_Art set, shows it modally, and writes Variables.AABrowse into column 1 of the current row. The browser gets the search text and the sales point but no article table from the form, so what it lists depends on whatever it loads itself. That is probably why a cashier is not offered the right candidates. The form already builds stock data at load when Prg_Zaliha_Kasa is 1, but it keeps no article table to share.

I want the form to fill DT_Art once at load through Mbush_DT_art() and to pass it as Par_DT in both branches that open the browser. Building the list once means a name search does not query again each time, and the browser sees the same articles the POS sells. Giving the table to the browser is better than making the browser choose its own source, because the browser is shared with the incoming-invoice screens. I still need to check how the browser filters Par_DT by T_Art, and that DT_Art carries the columns the browser grid expects.

The test should pin down both paths. It seeds a third article, Sok, that does not contain "a". Typing "ca" must match only Caj and add it with no dialog. Typing "a" must open the browser listing exactly Caj and Kafe, so Sok is filtered out. The test selects Kafe's row and sends Enter through DG_KeyDown, then checks that the grid holds Caj and Kafe and that t_gjithsejt is 90. It also has to dispose the captured dialog.